The main server address and the registration/login key are hard-coded, so the game cannot be pointed at a local or stand-in server without editing source. Allow them to be set through the JH_MAIN_SERVER_IP and JH_REG_LOGIN_KEY environment variables, keeping today's values as defaults.

Right now AppGlobal.MAIN_SERVER_IP is a fixed readonly string and RegAndLoginKey is a placeholder literal. Anything that starts the game, such as a test harness running it against a server stand-in, has no way to redirect traffic or supply its own key. The loading scene will build its request as MAIN_SERVER_IP plus ServerAction.getServers, so the base URL is the single thing to override. I'll read each value from an environment variable and fall back to the current literal with ??, so normal builds behave exactly as before.

There are some edge cases. ?? only covers an unset variable, so an empty string is taken as given. The URL must keep its trailing slash because callers append the action path directly. MAIN_SERVER_IP is static readonly and is evaluated once when AppGlobal is first touched, so the variable has to be set before that. A test should check that the loading scene's server-list request goes to the overridden base, and that the default is used when the variable is unset.